Reading several pages through the FIFO path only gives back the first page correctly. The rest of the output buffer stays unfilled. A failure from the end-of-transfer verify step is also never reported to the caller. Multi-page reads must return every requested byte, and a failed transfer must show up as a failed result.

In this read routine, the call to EndVerifyData(8000) runs after the instruction is written to _cmd_reg, but its return value is thrown away. The following `if (r.Fail)` then tests whatever `r` held from earlier, so a timeout or error at that point goes unnoticed. I'll assign the result to `r` so the existing failure branch actually fires.

The unpacking loop is the second problem. It pulls 32-bit words from _readFifo and splits them into bytes, but it stops at `pageSize`, and the partial-word shifts (>>24, >>16, >>8) are keyed off `pageSize - dataIndex`. The buffer `temp` probably covers all requested pages, so once more than one page is asked for, only the first page is filled. I'll bound the loop, the tail shifts and the per-byte guard by `temp.Length`. That keeps the tail handling correct when the total length is not a multiple of four. Using `temp.Length` also stays correct if the way the buffer is sized ever changes, which recomputing pageCount * pageSize here would not. I still need to check that `temp` really is allocated for the whole range.

A test should fill two 256-byte pages of simulated flash with random bytes, read them with pageCount 2 and pageSize 256, and assert that the result does not fail and that the data matches all 512 bytes.